The code no longer builds against the current DrabeTix runtime and splitter libraries. Several enum members they export have been renamed: application types are now lowercase (adhoc, cloud), imaging modes use IPP_* names, and cache lifetimes and roles have new names. The callers still use the old names and need to be brought in line so the solution compiles again. The ad-hoc project setup and the splitter configuration in this file are among the affected callers.

This file checks `app.ApplicationType` against `DrabeTix.Runtime.Base.ApplicationType.Adhoc` in three places. One is in the setup that takes the cloud profile from the `CloudLinkActivity`, and two are the outer and nested checks that name the project "Workplace Validation - ..." and push that name to `metaService`. The library enum now spells the member `adhoc`, so those references have to follow it. The meaning of each branch stays the same. The redundant inner re-check of the application type is not my concern here, so I keep it and only rename it.

The splitter configuration sets `IppMode = ImagingMode.Auto`. The renamed imaging enum probably no longer has an Auto member. The members that callers elsewhere now switch on are `IPP_NO`, `IPP_BIN` and `IPP_CUSTOM`. This path builds an upright image with `CreateUprightImage = true`. `IPP_BIN` is the mode the transformer settings map from "UprightBinImage.rsp", and the other splitter caller also moves to it, so I use it here. It is a real choice of behaviour and not just a rename, so I want someone who knows the imaging pipeline to confirm that binary imaging is right for this call.

Other files need matching updates, such as `Role.Admin`, `ApplicationType.cloud`, `CacheLifetime.Buffered`/`NonBuffered` and `FlowDataProviderID.DspTestProvider`, and the rest of the solution still needs a search for old names. The main test is that the whole solution compiles. After that, a check that an ad-hoc project still gets its cloud profile and its "Workplace Validation" name, and that the splitter is configured with binary imaging, would pin the behaviour down.